Picking a magpie nest sometimes gives coins, and a player should then find one stack of coins on the ground, sized within the range the nest's loot table gives for coins, not a scatter of separate drops. Nothing in the reach tests covers the magpie nest at all, so a regression in how its coins fall would go unnoticed. I want this outcome pinned by a test next to the other things a player reaches by aiming or picking.

The reach tests cover treasure chests and caches, the raven, inventory tooltips and the pieces of a build tool, and the class summary lists exactly those. The magpie nest is a Pickable placed as "KM_MagpieNest", and its rewards come from LootTables.NestShinies, which has a "Coins" entry with Min and Max. The drop is random: by my reading of the tables, a shiny comes with about 35 % and coins are about half of the shinies. So one pick cannot be relied on to give coins, and the test has to keep picking fresh nests until coins appear.

I plan a bounded loop of up to 80 nests. With roughly a 17.5 % chance per nest, missing coins 80 times in a row is very unlikely, so the test is stable without being unbounded. Each round I place a nest near the spot, interact with it, assert that the Pickable reports picked, and destroy the nest. To tell this pick's drops from earlier ones, I take a set of ItemDrop.s_instances before the pick and afterwards keep only new, still-live instances whose prefab name matches the coins entry. Other shinies and leftovers from earlier rounds are ignored, and SweepLater clears the stage afterwards.

The assertions are the point. Exactly one new coin drop must exist, which is the "one stack" claim, and its m_stack must lie within the entry's Min and Max inclusive. Reading the bounds from the loot table rather than hardcoding them keeps the test in step with the table. I also extend the class summary to mention the coins picked from a magpie nest.